Across the VisionCommon code, many local variables and parameters have names that are misleading or inconsistent. Examples are "AsPropExpr" locals that actually hold ROI descriptors or RGB palettes, "imageX" terminals that carry control references, a PascalCase parameter, and a handler named "ProperPropertyChanged". I want these names to say what the values really are, so the code is easier to read and maintain. Behavior must not change.

In the two comparer methods here, after the early `return true`, each casts the source and target `ValueExpression.Value`. One casts to `Legacy.ROIDescriptor`, the other to `RGB[]`. Both store the results in `sourceValueAsPropExpr` and `targetValueAsPropExpr`. Those names suggest property expressions, but the values are a descriptor and a palette. They probably got copied from one comparer to the other. I'll rename them to `sourceDescriptor`/`targetDescriptor` and `sourcePalette`/`targetPalette`. The palette names match the parameters of `AreUserPalettesEqual`, which makes the call read naturally.

I'm keeping the `as` casts, the null checks, and the calls to `DeepCompareEqual` and `AreUserPalettesEqual` exactly as they are. Restructuring them, for example with pattern matching, would mix a logic change into a pure rename. I'll make the same kind of cleanup in the other VisionCommon files:
- `nMachineVis` becomes `image`.
- The `PaletteType` parameter becomes `paletteType`, which also stops it shadowing the enum name.
- `proxy` becomes `probeViewModel`.
- `ProperPropertyChanged` becomes `ProbePropertyChanged`, along with its subscription.
- `imageX*Terminal` becomes `controlRef*Terminal`, and I'll update the comments that mention those names.

The other renames are local, but the handler rename also changes the `PropertyChanged +=` line. I'll confirm nothing else refers to the old handler name. Because behavior is unchanged, the existing comparer tests should still pass. The behavior they should keep pinning down is that both comparers return false when either value is null or of the wrong type.